The native interop declarations in the AmaCore native methods class give every parameter a placeholder name such as p0, p1 or p2. IntelliSense, tooltips and code review therefore show nothing about what each argument means. You have to look up the Win32 documentation just to tell a window handle from a show command, or a buffer from its length. That makes it easy to pass arguments in the wrong order. Please give these parameters descriptive names that match their Win32 meaning, with no change in behaviour or marshalling.

Right now the P/Invoke block in NativeMethods declares functions such as SetForegroundWindow, ShowWindow, GetCurrentThemeName, SHGetFileInfo, GetTokenInformation and SHGetStockIconInfo with parameters named p0 through p5. The EnumWindowsProc delegate uses the same scheme. Marshalling is correct: the attributes, types, ref modifiers and the VBByRefStr annotation on SHGetFileInfo all do their job. But the declarations say nothing about intent. GetCurrentThemeName has six parameters of two alternating types, StringBuilder and int, and GetDiskFreeSpaceEx has three ref long parameters in a row. In both cases a caller can swap arguments and the compiler will not notice.

The fix is a pure rename. Interop binds by position and type, not by parameter name, so renaming a parameter in an extern declaration or in the delegate leaves the native signature, the EntryPoint values, the CharSet settings and SetLastError untouched. I keep every type, modifier and attribute exactly as it is. Only the identifiers change, and they follow the Win32 documentation, lightly adapted to C# casing. Examples are hWnd and cmdShow for ShowWindow, themeFileName and colorName and sizeName with their lengths for GetCurrentThemeName, tokenHandle and tokenInformationClass for the token functions, and freeBytesAvailable, totalBytes and totalFreeBytes for GetDiskFreeSpaceEx.

The main alternative is to wrap each call in a managed helper with meaningful names and leave the raw declarations alone. That adds a layer of code for no functional gain, and it still leaves the raw declarations unreadable wherever they are called directly. Renaming in place is the smallest change that gives IDE hints where they are needed. I am also not fixing questionable return types in this pass, such as long for GetDiskFreeSpaceEx and SHFileOperation, or bool for SendMessage. Changing those would alter behaviour, and this task is about readability only.

The one real risk is call sites. A parameter rename is source-breaking for any caller that uses named arguments, for example p1: or p0:. It is harmless for positional calls. Before finishing I need to search the solution for named-argument uses of these methods and of EnumWindowsProc. Lambdas and method groups passed as the delegate do not depend on its parameter names, but an explicit Invoke with named arguments would. If anything outside this class uses the old names, it has to be updated in the same change. The private IsOS function and the internal members probably only have callers inside this assembly, but I still need to check that.

FindFirstFileEx still uses p0 through p5 after this pass. Its parameter types are not obviously a faithful match for the native signature, and I would rather not attach names that suggest a contract I have not checked. I am leaving it as it is, and it deserves its own look later.

There is no behaviour to test beyond the build succeeding and existing tests still passing. A useful guard would be a small reflection test over NativeMethods. It would assert that the renamed externs and the EnumWindowsProc delegate no longer have parameters matching the p-followed-by-digits pattern. Written that way, it stops a regression without failing on FindFirstFileEx until that one is addressed. It could also check that the DllImport entry points are unchanged, so the rename cannot accidentally touch a binding.